In the first-person character controller, several local variables carry names that mislead the reader. The number-key weapon selection loop counts with a variable called `grunt`. The jump code keeps a multiplier called `LastSlopeVal` that has nothing to do with slopes, and it sets that value to zero twice in a row. The use-target search holds view angles in degrees under names that say "distance". Please rename these so each name says what it holds, and remove the duplicate assignment. Behaviour must stay exactly as it is, so that later work on jumping and targeting is not misled.

The weapon hotkey loop walks from 0 to 9. It tests `KeyCode.Alpha0` plus the counter and calls `SelectGun` with the counter minus one. The nearby comment already says that Alpha0 maps to -1, which gets rejected. The counter is just an index, so `i` is the honest name. In the jump path, a float starts at 1 and, when `bSlippery` is set, drops to 0 before it scales `JumpAngle * fJumpForce` in `rbody.AddForce`. The comment there says the jump force is multiplied by zero. The name `LastSlopeVal` suggests state carried over from slope handling, which could send someone looking for a dependency that isn't there. `JumpForceScale` states its role, and the second `= 0` is dead code.

In the use-target search, `dist` is set from `Vector3.Angle` between the ray direction and the hit point. It is checked against 30 and compared with a running best that starts at 90. The comment above already says the score is an angle in degrees. Calling these `angle` and `closestAngle` lines the code up with that comment. It also stops anyone from thinking the 30 threshold is in world units.

I'm choosing pure renames over reworking the logic, for example turning the slippery case into an early skip of `AddForce`. A rewrite like that could change behaviour; `JumpAngle` is still reassigned to `v_GroundNormal.normalized` in that branch and `iAirJumps` still counts down afterwards. The constants 90, 30 and 10, the comparisons `>` and `<`, and the `hitUsable` filter all stay as they are. Every renamed variable is local to its block, so nothing outside the method needs to change. There is no new behaviour to test. A quick check should confirm that number keys still select guns with the same offset, that a slippery-ground jump still applies zero force, and that targeting still picks the smallest angle within 30 degrees.